The RRU statistics check in ElbeBex.Mds refers to ASCD enum members by names the interface enums probably no longer carry. Those names are SSM values, the word direction, and the RRU input selections. The script needs to use the names the ASCD device enums actually define, so that it builds and sends the same words. Its input 1/channel 1 and input 2/channel 2 checks must stay as they are.

Right now CreateWords sets a BNR SSM of ESsmBNREnum.NoComputedData and a BCD SSM of ESsmBCDEnum.Plus. It gives word 034 the direction EDirectionEnum.Forward. The run step calls CheckStatistics with EInputSelectionEnum.Input1 on Channel1 and Input2 on Channel2. The ASCD enums are being aligned value for value with the device interface, and their items carry the names used there. The script has to use those names. For this file they are probably NoCalculatedData, PLUS, Receive, InChannel1 and InChannel2. Sibling scripts show the same enums being used under other names, such as RruA/RruB or Вход_1. So I pick the name this script is meant to use and keep the rest of the file unchanged. I still need to confirm in the enum definitions that each new name has the value the old one meant. This matters most for Forward versus Receive, because a different number would change the word on the bus.

ssmBnr is probably used further down for the BNR words, so it only needs the renamed member. The branch on the second input's result, and the way the first input's result moves it between Passed, Degradation and Failed, do not change. I should also still check that every other enum reference in this file resolves. A test should pin the SSM and direction put into the built words. It should also check that input 1 is paired with channel 1 and input 2 with channel 2.